The P003 tests all lean on one shared helper class for their fixtures: building a product library workspace, the application, metadata objects, temp folders, reflected private fields and window functions. That class is named ClusterBTestSupport. The name says nothing about what it supports, so anyone reading a test has to open the helper to learn what a call like ClusterBTestSupport.Library does. We want the helper to carry a name that says it supplies product-library test fixtures. Every test that uses it should refer to it by that name, and the tests should behave exactly as they do today.

Today the metadata viewer test builds its fixture mostly through ClusterBTestSupport. It calls Library for an ENC workspace over Square(0, 0, 1) holding "US5TEST", then Application with a NauticalStore LIGHTS store, then ProductLibrary, then Metadata twice. Those two metadata records are a published edition 1 update 0 and an unpublished update 1. After that it uses Field to pull the private m_oMetadataTreeView and m_metadataControl out of the MetadataViewerDialog. The export test, the new-cell wizard test and the chart panel test go through the same class for Settings, Folder, Entry, Solution, LoadWindowFunctions and ChartClass.

Nothing is broken. The problem is the name. "ClusterB" gives a reader no hint of what the class does. Most of what it provides is about standing up a product library, its PCat entries and the nautical metadata around them. So I'm renaming the class to ProductLibraryTestSupport and keeping its members exactly as they are.

I'm doing a plain rename rather than splitting the class by concern or folding some helpers into NauticalStore. A split would mean deciding who owns Field or LoadWindowFunctions, which are not about product libraries at all, and it would make a naming cleanup much bigger than it needs to be. A rename leaves every call site with the same shape, so the tests need no other edits. Member names, argument order and the literal values stay the same: the "DSNM"/"EDTN"/"UPDN" pairs, the creation types, and the published-domain constants.

The main risk is a reference I miss. The class declaration itself has to be renamed, and so does its file if the file is named after the class. That file isn't among these test files, so I still need to locate it. I also need to check that nothing reaches the helper through a string, such as a reflection lookup or a name in a config file, because the compiler would not catch those. Any other test in the project that still says ClusterBTestSupport will fail to build, so a full build is a reliable way to find them. I also need to confirm that no type called ProductLibraryTestSupport already exists in the Tests.P003 namespace or in any namespace it imports.

No new test is needed, since behaviour should not move. Running the existing tests is the check. The viewer test should still find exactly one root node with no context menu, show UPDN 1 once the update node is selected, and handle the right-click invocation as before. The export, new-cell and chart-panel wizard tests should pass unchanged as well.